The dimensions that the journal cube view model groups by journal entry type carry no members, so the journal screens cannot offer a member list for them. Each such dimension should expose its journal members for its own cube, fetched only when something actually asks for them.

Right now ForType is a static helper. It filters the cube's dimensions by JEType and wraps each one in a DimensionViewModel that holds only the Id, Name, CubeOrder and SelectedMember. The code just above it already calls GetCubeDimensionMembersForJournals(Name, d.Name) for every dimension and blocks on the result. Doing the same in ForType would mean a service round trip per dimension for every type list, even when nobody opens those members. So DimensionViewModel now takes the cube name and ISoltaRoDataService and loads its members behind a Lazy. ForType has to supply those, which means it stops being static and uses the instance's Name and _soltaRoDataService.

The load still blocks through GetAwaiter().GetResult() on first access, the same way the existing call does. A test should check three things: the service is not called until Members is read; it is called only once per dimension even when Members is read again; and it receives this cube's name and the dimension's name. Any other code that constructs DimensionViewModel directly still needs a look, since the old one-argument constructor is gone.